The UI container still binds the file service and the clipboard service to the old Colibri-named implementations, RamphastosColibriUiFileService and LocalColibriUiClipboardService. Those classes are being renamed to Selratia names as part of the product rename. The bindings should resolve the renamed implementations so the UI builds and wires up exactly as before under the new naming.

In UiBindings, IColibriUiFileService maps to RamphastosColibriUiFileService and IColibriUiClipboardService maps to LocalColibriUiClipboardService, both as singletons. The implementation classes are being renamed to RamphastosSelratiaUiFileService and LocalSelratiaUiClipboardService in other files. After that, these registrations would no longer compile. So I only need to point the two registrations at the new type names.

I am keeping the interface names, the class UiBindings and its base ColibriDiBindings as they are. Renaming those would ripple through every consumer, which is a larger change than this one needs. Lifetimes stay Singleton for both, so behaviour should not change. The comments about the transient clipboard adapter and the shared clipboard singleton still hold. I should search for any other place that still names the old implementations, such as other binding modules or tests, and update those too. A container test that resolves both interfaces and checks the concrete type and singleton identity would pin the wiring down.